The test command driver treats every "key" command as Escape and reads only one word for button and scrollbar names. Names with spaces, such as "Conquista (2)/Face", cannot be clicked by text, so MenuTest has to invoke the button directly. Commands should handle multi-word names, and unknown keys should be reported instead of acting as Escape.

Right now the driver's "click" and "set" cases match on c[1] alone, so a path like "Conquista (2)/Face" is split into several words and never matches. For that reason MenuTest reaches into the hierarchy and calls onClick.Invoke directly. The "key" case ignores its argument and always sends Escape, so any typo still closes a popup. I will join every word after the command for "click". For "set" I join all words but the last and read the value from the last word. "key" only fires when there is exactly one argument and it is "escape"; otherwise the driver prints "unknown key" and does nothing, without advancing a frame.

In MenuTest the achievement click then goes through "click Conquista (2)/Face" like the other commands. The restart-popup test sends "key foo" before "key escape" and asserts that popUpReiniciarJogo stays active. That proves an unknown key no longer acts as Escape, and the existing assertions still check that the real Escape closes it.